In Grasshopper, the mesh face center component (rmMeshFaceCenter) and the curve splitting component (SplitCurve) fail as soon as one item in their input list is null. A single empty or failed upstream item should not break the whole solve. Null entries should be skipped, and every other item should still give its face centers or curve pieces as before.

Both components loop over the input list and dereference each item with no check. rmMeshFaceCenter reads omeshes[k].Faces.Count, and SplitCurve reads curves[i].Domain to work out the parameter step. A null mesh or curve therefore throws inside the loop, and nothing is produced for the good items either. Grasshopper routinely passes nulls when an upstream item is empty or invalid, so this is a real case. My fix is to skip null entries at the top of each loop with a continue. I am not filtering the list beforehand, because the loop index may matter for how outputs line up with inputs. For SplitCurve, the n = 1 path returns the input curve itself, and I want that to stay intact. How a skipped null shows up in the output list probably needs a look in that branch.

The tests should put a null before the real item. The face-center test then still expects exactly the six coordinates of the two faces. The split test still expects the four pieces 0–2 through 6–8. For n = 1 the test should assert that the output holds the same curve instance, now indexed at position 1 rather than via Single(), since the list now has two entries.